The check that rejects a receipt whose serial numbers have no matching receipt line stores those serial numbers in a variable named `intv`. The name says nothing about what it holds. Rename it so the check reads clearly, with no change in behaviour or in the error message.

The method filters `receiptSerialDetails` to entries whose `RECEIPT_LINE_ID.GetValueOrDefault()` is at or below zero. Both null and non-positive ids count as unlinked, as the comment above it says. It collects their `SERIAL_NO` values and, if there are any, throws a `BusinessException` listing them all through `Plain()` alongside `receiptId`. The only problem is the name `intv`. It is unclear and hides that the list holds the unlinked serial numbers the comment describes. I'm renaming it to `unlinkedSerialNos`, which matches that comment and the error text.

This is a purely local rename inside one method. The filter, the `<= 0.00M` bound, the count check and the localized message format all stay as they are, so no callers or resource keys need to change. An existing test, if there is one, should still pass. It should check that a null and a zero line id both land in the same single error, and that a positive id does not.